The shared display-scaling code in Zalrotor.RF.Lancer.PluginsShared no longer builds against the updated cell framework. The enum members it uses for metric prefix, rounding mode, increment policy sets and policies, change reasons, and set-value results have all been renamed, and the neighbouring Lancer files already use the new names. This file needs the same update so the plugin compiles again. Offset, scale, display start and stop, and the log-frequency toggle must behave exactly as before, including how a rounded start value marks the view as zoomed.

This code sets up offset and scale cells for a display axis, along with two unsaved cells, dispStart and dispStop, that are always rebuilt from offset and scale. Each cell gets display attributes and increment policies. Update functions move values between the start/stop pair and the offset/scale pair whenever one side's value changes. Every call uses enum members the framework no longer defines: MetricPrefix.Weird, RoundMode.Legacy and RoundMode.Normal, IncrementPolicySet.Primary and Secondary, IncrPolicy.Additive and Percent, ChangeReason.Value, and SetVal.RoundUp and RoundDown. The other files already use Fine and Coarse, IncrFixed and IncrProportion, the new UnitsType and RoundMode names, and SaveSubset.ApplicationSetup. So the fix here is renaming only, with no change in behaviour.

I have to map each old name to its new meaning rather than match spellings. Weird is an unclear name, but it is used on unitless cells whose prefix is not fixed, so MetricPrefix.Auto is probably right. Offset and scale use Legacy rounding with precision 0, and I treat that as no rounding, RoundMode.None. Start and stop use Normal rounding with 4 digits, which is decimal-place rounding, so they get RoundMode.Decimal. I do not use Significant for these: the analysis timing file uses Significant for its significant-digit mode, and start/stop never used that.

For increments, Primary with Additive is the fixed step, so it becomes Fine with IncrFixed. Secondary with Percent and a proportion of 0.01 becomes Coarse with IncrProportion, and the 0.01 proportion now goes on Coarse. This matches the analysis timing file, where the coarse set is proportional with a decimal fraction. I must set the proportion on the same set I give the proportional policy, or the 1% step quietly stops working.

The change-reason checks only need ChangeReason.ValueChanged. The comment in Update says the log-mode handling runs only when the flag's value itself changed, and ValueChanged keeps that meaning. UpdateDisplayOffsetScale and UpdateDisplayStartStop use the same test for each of their two cells, so they keep firing only on real value edits and do not loop through each other. The zoomed detection needs more care. The old code set Zoomed when SetValue reported rounding in either direction. The new SetVal has one Quantized result covering both, so the check is really a test for that single value. It should be written as one comparison, not the same comparison twice. Any other checks against SetVal results later in this file, such as one on the stop side, need a look too so they use the same value.

I keep the numbers as they are: the initial 1.0 and 10.0, the 4-digit precision, the 0.01 proportion, and the Math.Round to 3 places before SetValue. Savable stays false on start and stop, and the UpdateFunction wiring is unchanged. Any other old enum names elsewhere in this file still need a look before it will compile.

Tests should check that start and stop step by a fixed amount on the fine set and by 1% on the coarse set. They should check that changing offset or scale rebuilds start and stop, and that a start value the cell quantizes sets Zoomed to true while an exact value leaves it false. Toggling the log-frequency flag should update logMode, but an update that does not change the flag's value should not.